The online update check reports that an update exists but gives back an empty version instead of the newer version it found. It also leaves the feed reader open when reading fails, and it still fetches the update feed over plain http instead of https.

Today `IsUpdate` reads the feed from `strUpdateURL` and compares `curVersion` with `newVersion`. When the current version is older, it builds an `OnlineUpdateResult` with `true` for the update flag but passes `new Version()`. Callers therefore learn that an update exists but not which version it is. The fix is to pass `newVersion` in that branch. The "no update" branch keeps returning `new Version()`, since there is nothing newer to report. The error path in the catch block prints the message and returns without closing `reader`, so the reader stays open. I close it before returning.

I should still check where `reader` is assigned relative to the try. If it can be null when the exception fires, the close needs a guard. The URL moves to the https scheme. Callers of `IsUpdate` probably need a look to see whether they now use the returned version. A test should check that an older `curVersion` yields the feed's version, and that an equal or newer one still yields an empty version.